The invoice-building code in UBLMaker is hard to follow because several local names say the wrong thing. A list of PaymentMeansType objects is called paymentTerms. A line's tax array is taxOne, and a tax percentage is ltax. The per-line tax objects are ltaxx, their subtax lists are codes, and the document-level tax is max. An account currency is Current. The exchange rate is held as a nullable decimal that can never be null and is then cast back. I want these names to match what they hold, with the generated UBL output exactly as it is today.

The goal is readability with no change in behaviour. Every edit I make has to leave the produced invoice identical. That rules out reordering the tax grouping, changing how values are converted, or changing any defaults. I am only fixing names and removing no-op type noise.

Start with the currency rate. After the blank check throws "Türklirası Olmayan Faturada Kur Zorunludur!", the code reads JsonInvoice.Value<decimal>("currencyRate") into a decimal?. Value<decimal> already returns a plain decimal, so the nullable wrapper can never hold null, and the later (decimal)rate cast only undoes it. I'll declare rate as decimal and assign it straight to CalculationRate. If currencyRate is present but not numeric, the conversion probably throws just as it does now, so that edge case doesn't move.

In the line loop, the taxes array comes from ((JToken)line).Value<JArray>("taxes"). The explicit cast looks redundant. I still need to confirm that line's declared type exposes Value<T> with a key directly, so dropping the cast resolves to the same call and not to a different overload. If it does, I'll rename the array to lTaxes. Inside that loop, ltax is actually the percentage string that feeds Perc, so I'll call it ltaxPerc to sit beside ltaxCode, ltaxableAmount and ltaxAmount. The Convert.ToDecimal calls and the "E-" guard on the taxable amount stay untouched.

In the grouping section, ltaxx is the list of each line's Taxo, so it becomes lineTaxes. The variable named codes is not codes at all. It is the list of SubTax lists, so I'll call it subTaxLists, and I'll drop the stray double semicolon. The document-level Tax is named max for no clear reason. I'll call it documentTax. Its TaxAmount is still the sum of the lines' TaxAmount values and not of the grouped subtotals, as the existing comment says, and that sum now reads from lineTaxes. The SubTaxes grouping loop between these steps keeps its logic.

For payment means, paymentTerms holds PaymentMeansType items and ends up in Invoice.PayMeans. The name suggests the UBL PaymentTerms element, which is a different thing, so I'll rename it to paymentMeansList. Current becomes currency, and its fallback to "TRY" when blank stays per account. I'll leave paymentMeanss and the misspelled fianacial alone to keep the edit small. They are odd but not misleading about what they hold.

The same kind of cleanup applies to the sibling builders: the despatch party variable that is really the buyer, the notes array called abc, and the isCopy string. Those renames are local as well. Since all of this is local renaming, the compiler catches any missed reference.

A test should pin the output. I'll take a sample invoice with a foreign currency and a rate, lines carrying several tax codes and rates, and payment means where one account has no Currency. The serialized XML should be byte-identical before and after. In particular, the test should check that CalculationRate equals the input rate and that TaxTotal's amount is the sum of line tax amounts. It should also check that subtotal order follows first appearance of code, then rate, and that the account without a Currency gets TRY.